Node views have two faults. Their Changed override skips the base-class handling, so bounds and other change notifications are not fully processed. Rebuilding the two-line path can also crash when the node's path object does not exist yet. Both should work reliably.

Right now the Changed override on this node handles ChangedBounds itself, persisting bounds when not in initialization and when the node has a row (UserFlags nonzero). It never forwards to base.Changed, so whatever the GoObject base does with change notifications is lost, probably including undo recording and other standard bookkeeping. I'll call the base first with the same arguments, then keep the existing persistence logic unchanged.

In the path-building method, myPath is used directly with Reset and FillMode. If this runs before myPath has been assigned, for example during construction or after copying or deserialization, it throws a null reference. I'd rather initialize lazily there than hunt down every path that might reach it early, so if myPath is null it gets a new GraphicsPath before reset. Tests should check two things. Changing bounds should still persist for rowed nodes and should now also go through base handling. Building the path on a fresh node with no path yet should not throw.